Several UI call sites still put an explicit cast on the result of the generic GetPanel<T>(). The generic call already returns the requested panel type, so the cast is redundant noise. Remove these casts so panel access reads the same way everywhere in the UI code.

In the party UI setup and teardown, the code fetches PartyStatusBarPanel with this.GetPanel<PartyStatusBarPanel>() and then casts the result to PartyStatusBarPanel. The same pattern appears in the BaseUI field-injection code with BaseUIPanel. There is also an inventory call that casts inventoryType to InventoryType before passing it to UpdateNumberCount. Assuming GetPanel<T> returns T, which the assignments without a cast in the same code suggest, these casts do nothing. They make it look as if GetPanel returns something looser. I'll drop them rather than add a non-generic overload or wrapper, because the generic call already expresses the intent.

The risk is a call site where the cast does real work. If GetPanel's return type is broader than T in some overload, removing the cast would fail to compile rather than misbehave at runtime. The inventory cast only goes away if inventoryType already has the type the parameter expects, and I still need to check that. The listener registration and removal with ids 10 and 11 stay untouched. A clean build is the main check. A quick run that opens and closes the party UI and confirms the listeners attach and detach would also confirm nothing changed.